The private helper that escapes text before it is spliced into the JSON sent to the general-letter form is called `T`. From that name nobody can tell what it does, so every call site (institution address fields, letter title, body, kind, and the ePUAP login passed to the signing process) reads as if some unknown transform were applied. The unit test also has to look the helper up by reflection under that opaque name. Please give it a name that states its purpose, `EscapeJson`, which the reflection-based test will use, with no change in behaviour.

Today `GeneralScripture2` routes every free-text value that goes into the form payload through a private instance method named `T`. I can see it applied to the department name and the address fields pulled from the `department` object (`ss11`, `ss12`, `ss0`, `ss8`, `ss9`, `ss10`, `ss1`, `ss2`, `ss4`). It is also applied to the `[TytulPisma]`, `[TrescPisma]`, `[RodzajPisma]` and `[NazwaInnegoRodzajuPisma]` replacements, and to `_paramsParser.epuapLogin` when building the `pz_sign` argument string for `solveTra.exe`. The method's body begins with a `s != null` check. The existing test pins down what it produces: CR/LF become `\r\n`, tab becomes `\t`, double quotes and backslashes are backslash-escaped. That is JSON string escaping, but the one-letter name hides it.

The problem is purely one of readability and maintainability. A reader of the `sendData.Replace(...)` chain has to jump to the definition to know whether `T` translates, trims or escapes. The test cannot refer to the helper in any meaningful way either, because it locates it by the string "T" through `GetMethod`. A rename to `EscapeJson` says exactly what the call does at every site and makes the reflection lookup self-explanatory.

I'm choosing a straight rename over the alternatives the code hints at. One alternative is to inline serialization of the whole payload instead of template string replacement. That would be a far larger behavioural change to how `sendData` is assembled, and it is not what is being asked. Another is to leave `T` in place and add a wrapper with a better name. That would just leave two names for one thing. Keeping the method private and an instance method, with an unchanged body, keeps the change mechanical. I am deliberately not touching the escaping logic or the null handling.

Every call site in this class must switch to the new name. That covers the login argument in the signing loop, the ten department fields, and the four letter-content fields. The `[Id]`, `[Kraj]`, `[ZalacznikiDoPisma]` and `[Zalaczniki]` replacements do not go through the helper today, and they stay that way. The declaration itself is renamed in place. Because the method is private, the only external dependency is the reflection lookup in the test class. It has to change to `GetMethod("EscapeJson", BindingFlags.NonPublic | BindingFlags.Instance)`. Otherwise it returns null and the test fails with a null reference rather than a clear assertion. I should probably also search the project for any other reflection or string-based references to "T" on this type, though I'd expect none.

As for edge cases, the behaviour is identical by construction. Null input still hits the same guard, and the escape sequences are unchanged. The one risk is a missed call site, but since `T` will no longer exist, any leftover reference fails to compile. That makes the rename self-checking.

The test should keep asserting the exact escaped output for a string containing CR, LF, tab, a quote and a backslash. That is, "Wiersz 1\r\nWiersz 2\t\"C:\\pisma\"" must map to its fully backslash-escaped form, now looked up under `EscapeJson`. That confirms both that the renamed method is found and that its behaviour did not drift.